When a test run starts, every selected photo loses its current rendered result straight away, before it is even rendered. A photo that never gets rendered, because the run is cancelled or stops early, loses its last good result for nothing. The wanted behaviour is this: a photo's current result becomes its previous one only when a new result for that photo actually arrives.

Right now the start method loops over the photo list before it queues the background work. For each photo it calls `image.ResetProcessedResults()` and sets `ViewState` to `State.Test`. The reset shifts the current result into previous at the moment the run is kicked off. So a photo that is still waiting, or that never gets processed because the token is cancelled, already has an empty current result. The doc comment describes the intended behaviour, though its wording is garbled.

I'll move the reset into `ProcessTestImagesAsync`. It goes right after `RenderAsync` returns for that image and before the success or failure fields are assigned. That way the shift happens per photo, only once a result exists. I put it after the await, not before the render, so a cancelled render leaves the old result alone. I'm assuming cancellation throws out of `RenderAsync`, which I still need to check. The start loop keeps setting `State.Test`. Setting the state there is harmless, but it probably still needs a look for how cancelled photos are shown afterwards.

A test should cancel a run partway through. Photos that were not rendered should keep their current result. A photo that was rendered, whether it failed or succeeded, should have its old result moved to previous.